In single-player, the check for whether a magic animation is still playing only reports true when the player's and the AI's animations are both running. Anything waiting on magic animations can then go ahead while one side's effect is still on screen. The check should report true when either animation is playing. The summary comment on the starred-unit count also says "at most 2", which does not match what the game actually stars, and it should be corrected.

_IsPlayingAnyMagicAnimation combines playerMagic.IsPalyingAnimation() and _magicAi.IsPalyingAnimation() with a logical AND. That contradicts the "Any" in its name. If only one side is animating, which is probably the usual case, it returns false, and callers likely treat that as "nothing is playing." Switching to OR is the whole fix. Both calls are simple queries, so short-circuiting changes nothing. A test should mock one side as playing and the other idle and expect true, and expect false only when both are idle.

While I'm here, the summary on _GetCountStarredUnits claims at most 2 starred units. The clamp value is 2, but _MakeUnitsStarred loops up to that value inclusively, so up to three units receive stars. Three matches StarGrid's MAX_STARS_COUNT slots. I'm only fixing the comment to describe this accurately and leaving the logic alone.